Moving a Revit beam via MoveRevitElement fails in two ways. It crashes when the beam's reference level point is missing. And it reports failure even after the location has been updated, so callers treat a successful move as a failed one. A completed move should report success, and a missing level should not crash the move.

In MoveRevitElement, the Beam branch of the StructuralType check sets IsBeamSystem. It then computes OffsetPoint2 as Point2(2) minus TheLevelPoint1.ProjectElevation without checking that TheLevelPoint1 exists. A beam whose level lookup comes back Nothing therefore throws a null reference. bRes is set to False before the work and never set back to True. Even when the location curve is replaced with NewLine, the function returns False. Callers such as the transfer code probably count that as a failed move.

My plan is to guard the offset so it is only computed when TheLevelPoint1 is not Nothing, leaving OffsetPoint2 at its prior value otherwise. I will also set bRes to True at the end of the block where the move is applied. A test should move a beam with and without a level, and check that the result is True and the curve has moved. The callers' handling of the new True result still needs a look.